The test helper `Until` flakes. It polls a condition over the tree's collections, and those collections change on the program's threads. When a read meets a collection mid-change, it throws InvalidOperationException and fails the test, even though the condition would hold a moment later. Tests should wait through that instead of failing.

Today `Until` evaluates the condition up to 100 times with a 50 ms delay between tries, then asserts on one more fresh call. Each call reads the tree's collections directly while the program's threads are still changing them. An enumerator can see a collection modified, or a renamed node can be taken out before it is put back. Either way an InvalidOperationException escapes, from the loop or from the final assert, and the test fails on a transient state rather than on the condition being false.

I'll wrap the condition in a local function that treats InvalidOperationException as "not yet met" and otherwise returns the condition's result. I catch only that exception type, so real bugs such as null references still surface. I'll also keep the last result and assert on it, rather than calling the condition once more after the loop, so a throw on that extra call can't fail a wait that has already succeeded. The time limit stays at 5 s. A test of this helper should pin down that a condition which throws a few times and then turns true passes, and that one which never turns true still fails.